Two spots in the window code are harder to read than they need to be. The local holding the currently selected arrangement's ID is named `idOld`, which suggests a previous value when it is really the current one. The assignment of the entered current to `StromVorgabe` has a cast that looks redundant. I want both cleaned up without changing behaviour.

When the arrangement selection changes, the handler reads the ID from the `Tag` of the selected `ComboBoxItem` in `AnordnungComboBox`. It passes that ID to `GetAnzahlStromkreise` to refill `cbAnzahlStromkreise`, then tries to restore the previously chosen value. The name `idOld` is misleading, because the "old" thing in that handler is `value`, the earlier circuit count, not the arrangement ID. Renaming the local to `anordnungID` says what it holds and clears up which value is being kept. The variable is only used for that one lookup, so the rename touches nothing else.

In the handler that sets `berechnungsDaten.StromVorgabe` from `StromPhyUpDown.Value`, the explicit `(double)` cast probably adds nothing. I still need to check the types. If `Value` is a nullable double and `StromVorgabe` is a plain double, dropping the cast will not compile. If both are plain doubles, it is a no-op. No runtime behaviour should change. A clean build plus a quick manual check that changing the arrangement still repopulates the circuit counts and keeps the prior selection is enough.